The ButtonClick and EditChange handlers guard their "Control" lookup by comparing the event argument against a null object cast to Usual. The test should say plainly "is the event NIL", so handlers called without an event skip the lookup reliably and readers see the intent.

Each handler takes the first argument, or Usual._NIL when none is passed. It then reads the "Control" ivar through IVarGet, but only if the event is not equal to (Usual)(object)null. What that comparison catches depends on how a null object converts to Usual, which I can't tell from this code. If the conversion does not yield NIL, a NIL event would probably go through to IVarGet on a null object. Either way, the real question is whether the argument is NIL.

I'll compare directly against Usual._NIL, the same sentinel the default assignment uses. The rest of each handler stays as it is: the default(Usual) fallback and the base call. The same pattern is used across many windows (ButtonClick, EditChange, EditFocusChange), so I'll change all of them consistently. A test should call each handler with no arguments and confirm that no ivar lookup happens, then pass a real event and confirm the control is resolved.